The ACTi NVR driver has a fair amount of roundabout code. It has ternaries that yield true or false around a condition that is already boolean. It builds temporary strings from each read buffer just to append them to a StringBuilder. It creates comparer locals that are used only once. There are also similar habits in neighbouring ACTi files. Please tidy these up so the code reads plainly and allocates less while reading responses. Behaviour must stay exactly the same.

In this file, the connected-style property returns `(m_TargetEP == null) ? false : true`, which is just `m_TargetEP != null`. In three places the HTTP response reading loop reads up to 256 chars into `read`. Each time it builds `new string(read, 0, count)` and then appends that string to `strBuilder`. That is an extra allocation per chunk. StringBuilder has an overload that takes a char array, an offset and a count, and that overload appends the same characters directly. The event list and the recordings list are sorted through a typed `IComparer` local that exists only to be passed to `Sort`. I can pass `new EventSorter()` and `new RecordingSorter()` inline. The comments about descending and ascending order stay true, because the comparers themselves are unchanged.

I'm keeping this to mechanical simplifications and not restructuring the read loops, for example by using ReadToEnd. That is the alternative the code suggests, but it would also change how `response.Close()` and the stream handling sit, and that is more than a cleanup should risk. The sibling files get the same treatment: `Status > 0` without a ternary, `TimeSpan.TicksPerSecond` instead of 10000000, dropping redundant char casts and throwaway array allocations, and a plain integer interval. There are no edge cases beyond `count` being zero, which the loop condition already excludes. Existing tests of response parsing and of list ordering should pass unchanged. A test could confirm that a multi-chunk response still yields the same text.